In the plot view model, a few local variables have names that mislead or say nothing. The shift applied to every raw sample is called `minOffset`, although it is just the offset, and -230 is applied to every point, not only to a minimum. The per-frame point list is called `localList`, and the hold-line series in `holdAvarage` is called `l`. Please rename these so each name says what the value is. Behaviour, plotted values, axis handling and the public API must stay exactly as they are. The goal is to make the frame-update and hold code easier to read and review.

The frame-update method turns each incoming sample into a double and shifts it by a constant of -230. It builds a list of DataPoints with X equal to 427 plus i times 0.1, puts that list into the first line series, and enqueues it into averageDataPoints. It then either seeds the min and max series from the frame or updates them point by point, and it grows the first axis's Maximum and Minimum with margins of 1 and 2. The constant is stored in a local named `minOffset`. That name suggests it relates to the minimum series or to a lower bound. In fact it is the single offset added to every sample everywhere, in the data series, the min series, the max series and the axis limits alike. A reader who sees `minSeries.Points[i].Y > convertedData[i] + minOffset` can easily think there is a separate max offset somewhere. I'll call it `offset`, which fits the comment above it that describes the shift.

`localList` only says the list is local. What it holds is the frame's data points, which go both into the series and into the averaging queue. `dataPoints` says that. In `holdAvarage`, the single-letter `l` is hard to tell apart from `1` in the `Points.Add` call. `lineSeries` matches its type and role: a copy of the points from the area series at index 3, added to AvargeHolds and to PlotModel.Series.

I'm deliberately limiting this to locals. The method name `holdAvarage` and the `AvargeHolds` collection are misspelled too. But `AvargeHolds` is probably bound from XAML or used elsewhere, so renaming it could quietly break a binding with no compiler error. That belongs in a separate change after someone checks where it's used. I'm also leaving the magic numbers alone: 427d, 0.1, -999, and the repeated `427d + (i) * 0.1` expression. Pulling them into named constants or a helper would be a reasonable next step, but it widens the review surface. A pure rename is easy to check for "no behaviour change".

There are edge cases to keep in mind, even though the rename must not touch them. The loops run to `convertedData.Length - 1`, so the last sample is dropped. The update branch indexes the seeded min and max points by position, so a frame longer than the seeding frame would go out of range. The rename has to keep all of these expressions the same, only with the new identifiers. I also need to make sure `offset` doesn't shadow a field or parameter with the same name in this class. The same goes for `dataPoints` and `lineSeries`. That still needs a quick look at the class members. If there were a conflict, the compiler would either complain or, worse, silently bind to the local. Since the locals are declared before any use in their methods, shadowing a field would not change which value is used inside the method. Still, I'd rather avoid the ambiguity.

Nothing else should need to change. Every use is inside the method that declares it, so the compiler will catch any occurrence I miss.

For testing, a test should pin down the existing behaviour. Feeding a frame of raw values such as 150 should give Y values of -80 at X starting from 427.0. A frame of 100 samples should give 99 points. The enqueued averaging list should hold the same points as the series. The axis should grow to the highest value plus 1 and the lowest value minus 2. After a hold, the new series titled "Hold" should copy the area series' points and be added both to AvargeHolds and to the plot. These tests should pass the same before and after the rename.